In the notification polling path, each per-topic entry from a poll is called `notification` in NotificationManager and `tp` in PollNotificationsCommand. Neither name says what the thing is. `notification.notifications` reads like a typo, and it is easy to confuse a topic's batch with a single notification. The loop variables should plainly name a polled topic, consistently in both places.

In the handler in NotificationManager, the loop walks `topicNotifications` and calls each element `notification`. Each element actually carries a `topicId` and a `notifications` collection, so it is a topic's batch, not one notification. The code looks the topic up in `topics` and hands `notification.notifications.ToList()` to `AddNotifications`. If the topic is missing, it logs "Received topic notifications but no topic registered" with the id. In PollNotificationsCommand.HandleResponse the same kind of element is called `tp`. I want one descriptive name, `polledTopic`, in both loops so readers link them.

This is only a rename of the local variables. The lookup, the `ToList` conversion, the log channel and the message stay exactly as they are. `polling = false` still runs before the loop. Other places that iterate these entries probably deserve the same name, and I still need to check them. Behaviour does not change, so no new test is needed. Existing tests of notification delivery and the unregistered-topic path should still pass unchanged.